The navigation pane's right-click menu code has fallen out of step with the shell context menu helpers. The calls that build the extra items ("Open in new tab", "Open in new window", pin, "Move up"/"Move down") and open the Windows menu use argument names that the current signatures no longer accept. Pressing Escape with the auto-hide menu open also calls the hide method with an argument it no longer takes. On top of that, items meant for the bottom of the native menu are not added at all. I want the pane's menu to build again and show all its extra items. Escape should still close the menu and put focus back on the file list.

This handler builds a list of ShellMenuExtra items, all placed at ShellMenuPlacement.Bottom, and passes them to ShellContextMenu.Show. It names the arguments in camelCase: placement, enabled, isSeparatorBefore. ShellMenuExtra now takes PascalCase names (Placement, Enabled, SeparatorBefore), probably because it is a positional record, so I rename each argument to match. Show also has a different parameter list now. The callback goes to handleVerb instead of onCommand. For a drive node, the "Rename" restriction goes to disabledLabels, so the item is probably disabled rather than hidden; WindowsQuickAccessLabels goes to hiddenLabels. The new parameters backgroundFolder, canPaste, canPasteShortcut and afterNativeCommand have no use for a navigation node, so I pass null for each, naming them so the argument order stays clear.

Fixing the names alone is not enough. In the shell menu, the loop that inserts extras skips everything whose Placement is not Append, so every Bottom item from this pane would silently vanish. I widen that check to accept Bottom as well as Append. I do not add a separate loop for Bottom, because the existing one already covers what this caller needs. I still need to check that other callers of Show that pass Bottom items are fine with them appearing now.

For Escape, HideAutoHideMenu has no focusBody option any more. I call it with immediate: true and then FocusFileList() myself. That keeps the old effect: the menu closes and the file list gets focus. I still need to confirm that FocusFileList is the focus target the old flag used. A test should open the menu on a drive and on a pinned folder and check that the Bottom extras appear and "Rename" is disabled for the drive. "Move up" should be disabled on the first Quick Access entry. Escape should close the menu and move focus to the file list.